A data view reaches the report's data source by two routes: directly as the data object, or as the list of a data set's table. Each route currently has its own copy of the logic that decides whether to read the view as-is or to convert it for sorting, filtering, calculated fields or a record limit. The two copies already differ slightly, and any later fix to one can miss the other. A data view should be handled the same way whichever route it arrives by, and plain lists should keep their current behaviour.

Today `BuildFromIList` handles a `DataView` inside its general list logic. When there are no `SortDefinitions`, no external filter, no `Filter`, no `_calculatedFields` and `MaxRecords` is not positive, a ternary picks `DataViewDataHandler` for a view and `ListDataHandler` otherwise. If processing is needed, a second ternary picks `BuildDataTable(DataView)` or `ListDataHandler.BuildDataTable`, and a null result gives `EmptyDataHandler.Instance`. Further down, the branch that receives a `DataView` directly repeats the same five-way condition and chooses between `DataViewDataHandler` and `AdvancedDataHandler` over `BuildDataTable(dataView)`. The two paths have the same intent, but the logic is written twice.

I want one private method that takes the view and the external filter expression and holds that decision. Both the direct `DataView` branch and `BuildFromIList` will call it. In `BuildFromIList` I check for a `DataView` first, before the generic condition. That leaves the remaining branches dealing only with real lists, so both ternaries go away and the code reads more plainly. I could keep the view inside the list logic and only share the condition, but the view's else-branch would still be mixed with list conversion, so splitting by type is cleaner.

One real difference remains. The list path checks the converted table for null, while the direct view path passes `BuildDataTable(dataView)` straight to `AdvancedDataHandler`. Once the view is routed through the shared method, that null check no longer applies to views. I need to confirm that `BuildDataTable(DataView)` never returns null. It probably doesn't, since it builds from the view's columns. If it can, the guard belongs in the shared method, not back in the list code. Other builds of the same class carry identical copies of this logic and need the same restructuring so they don't drift.

Tests should pass the same `DataView` both directly and as an `IList`. With no sort, filter, calculated fields or record limit, both should yield a `DataViewDataHandler` over the same rows. With each of those set in turn, including only an external filter expression, both should produce equal filtered, sorted and limited results. A non-view `IList` should still get `ListDataHandler` in the simple case, and `EmptyDataHandler.Instance` when conversion yields null.